The navigation code picks which screen to open for a function key by comparing its nCode against bare numbers such as 51, 54, 71, 73, 74 and 78. The same numbers are repeated in the menu and timesheet view models. Nobody can tell from reading the code what "73" or "78" means, and some comments next to them are vague or misleading. I want every place that branches on a function key code to use readable, named codes, with no change to which screen opens or when. This makes the routing easier to review and less error-prone to extend.

This file has two switch statements on pFunctionKeyObj.nCode. One pushes a page onto App._MainPage. The other only builds a page and assigns it to a local. Both handle the same set of codes. Codes 51, 52 and 53 open SwipenGoView when App.Context.CurrentProfileType is Group and PunchScanView otherwise. Code 54 handles group transfer. Code 71 opens TeamListView. Code 73 opens ManageTimeSheetView. Code 78 opens EmployeeProfileView, but only when lAccessProfile is set. Code 74 opens SubmitRuleView. The routing is correct. The trouble is that the meaning of each number lives only in comments, and those comments are thin: 78 is labelled "update email" even though it opens the profile view.

The same integers appear in other places. The menu view model checks 51 to 54 for pay-code schedules and switches on them to set PageType. The timesheet view models look for 70 and 73, and the PTO logic looks for 76 and 58. Because these are scattered literals, a typo or a renumbering in one place would quietly break one path. So I want one named set of codes used everywhere: FunctionKeyCode, with SWIPE_N_GO, PUNCH_IN, PUNCH_OUT, GROUP_TRANSFER, TEAM_PUNCH, APPROVE_TIMESHEET, VIEW_PROFILE and SUBMIT_RULE for this file. The other files also need SUBMIT_TIMESHEET, APPROVE_REQUEST_TIMEOFF and REQUEST_TIMEOFF.

One option is to cast the switch subject, so the code reads switch ((FunctionKeyCode)nCode) with plain enum labels. Another is a static class of int constants. I'm keeping nCode as the int it already is and casting each case label with (int)FunctionKeyCode.X instead. An enum member cast to int is a compile-time constant, so it is valid as a case label. This keeps the switch expression and the fall-through grouping of 51, 52 and 53 exactly as they are. Codes that match no case still fall through and do nothing, as before. An enum still gives one typed home for the values that the view models can share, which a loose constants class would not.

The main risk is a wrong mapping. Each enum member must hold exactly the integer it replaces: 51 to SWIPE_N_GO, 52 to PUNCH_IN, 53 to PUNCH_OUT, 54 to GROUP_TRANSFER, 71 to TEAM_PUNCH, 73 to APPROVE_TIMESHEET, 74 to SUBMIT_RULE and 78 to VIEW_PROFILE. In the other files, 70 maps to SUBMIT_TIMESHEET, 76 to APPROVE_REQUEST_TIMEOFF and 58 to REQUEST_TIMEOFF. If any value drifts, a key silently opens nothing or the wrong screen, and nothing at compile time catches it.

The lAccessProfile guard on the profile case must stay as it is. The Group versus individual profile branching under the punch and group transfer cases must also stay. I am only renaming labels, not touching the bodies. Both switches in this file have to change together so they stay in step. The view models need the same substitution, written with the Data.Enumerations prefix where that namespace isn't imported. I should also search the project for any other bare comparisons against nCode that I might be missing.

Since behaviour should be identical, a test should pin the enum values themselves by asserting each member's integer value. A test should also check that each code still resolves to the same view type through the page-building switch. That covers both profile types for the punch and group transfer codes, and both values of lAccessProfile for VIEW_PROFILE. An unknown code should still yield no page.